In the platform draw distance script, the fallback draw distance for unrecognised device generations sits in a variable whose name says nothing about its purpose. That makes the fallback path hard to follow. The variable should be renamed so its role is obvious. Behaviour must not change: the fallback value, the debug message and the clip plane settings stay as they are.

The script loops over `lookup`. Any entry whose generation is `iPhoneGeneration.Unknown` overwrites the fallback, which starts at 850, so the last Unknown entry wins. When no generation match gives a usable draw distance, that fallback is written to `deviceInform.text`, logged, and assigned to `camera.farClipPlane`. `scenaryCamera.nearClipPlane` then takes the same value. The variable holding this fallback is called `sizedidding`. The name is unclear and says nothing about its role, so a reader has to trace the loop to learn that it is the Unknown-entry draw distance.

I'll rename it `unknownDrawDistance`. That ties it to the Unknown generation it is read from, instead of only loosely describing it as a "default". This is a pure rename, applied in the declaration, the loop assignment, the text field, the log call and the clip plane assignment. The 850 initial value, the -500 sentinel and the message strings stay the same. Nothing outside this method should refer to a local, so no other code needs to change. A quick check is a device with no generation match: it should still report and apply 850, or the last Unknown entry's value if there is one.